The order realization list cannot show which kind of final document an order ends in: default setting, delivery note, invoice or receipt. Staff need to see this in the list, either as a named column or inside a larger SQL expression, to know what each realization will produce.

Translator already has helpers that turn coded values into readable SQL text. TSQLCase takes an expression, an alias and a flat array of value and label pairs. It returns a CASE expression that ends in ELSE N'' END AS [alias]. For OBJEDNAVKY.FinalDocumentType I want the labels "Dle nastavení", "Dodací list", "Faktura" and "Paragon" for the codes 0 to 3. I also want to use the result without a name, inside other expressions such as a WHERE or ORDER BY. TSQLCase always appends an AS [alias], so I reuse it and cut the text at the last " AS [". That gives me the bare CASE.

With an empty alias I wrap the CASE in parentheses so it composes safely. Otherwise I add the alias back. I cut at the last occurrence so that a label containing that text earlier does not break the result. Unknown codes, and probably NULL, fall to the empty ELSE. A test should check the empty-alias output, which is parenthesised and has no AS, and the named-alias output.